In dark mode, odd rows do not get the intended dark background. The value given for the dark odd-row background is a malformed hex string rather than a proper colour. Alternating rows should show a dark grey (near-black) in dark mode, in line with the other theme colours set in the same block.

In this theme block, BackgroundColorOddDark is set with Color.FromArgb("0001f1f1f000"). That string has twelve hex digits, while every neighbouring entry uses six digits (RGB) or eight (ARGB). It looks like a paste mistake, and its comment is also missing. How Color.FromArgb handles a twelve-digit string is unclear to me. It probably either parses it into some unintended colour, possibly transparent, or falls back to a default. Either way, odd rows in dark mode don't get the dark shade intended.

The fix is to use the plain six-digit value "1f1f1f" and add a "// Schwarz" comment, matching the style of the neighbouring lines. Six digits keeps it fully opaque, which is what a row background needs. I should check the other theme branches for the same malformed literal. A small test should confirm that BackgroundColorOddDark comes out as opaque RGB 0x1f, 0x1f, 0x1f after this branch runs.